When an item is moved inside a collection watched by CollectionItemDeepObserver, a later change to that item's property fires the registered handler more than once. Each property change should call the handler exactly once, however the item was repositioned.

Follow hands the listener the item plus a liveness check, which is true while the item is in _items and the listener is still registered. A move in the collection probably comes through as the item leaving and coming back, and Follow runs again for it. The first subscription is never torn down. Its liveness check becomes true again as soon as the item is back in _items, so after a move two subscriptions react to the same property change. Tearing subscriptions down is not an option, because the observer only gets the check function and has no handle to unsubscribe with.

So I keep a record of every (listener, item) pair already followed and skip Follow when the pair is already there. The old subscription stays, does nothing while the item is out, and serves again once the item returns, so re-adding a removed item still works. The pair is compared with the default tuple equality, which compares the delegates by value. I need to check how AddListener builds its delegates so that two separate listeners are never treated as one. The test should put two items in a collection, move the first, change its Tempo once, and assert the handler ran exactly once.